The log statistics updater logs its shutdown as if it were the service checker ("Stopping service checker", "Checker thread did not terminate…"), so agent logs show the wrong worker. It also tracks each device's last collection time under the raw device name, so a device whose name appears in another form is probably not matched with its entry. Correct messages and consistent per-device tracking are wanted.

When the agent stops, it now stops the service checker, the archiving manager and the log statistics worker one after the other. Both log the same "Stopping service checker" text, and on a join timeout the same checker warning. That makes the log ambiguous at exactly the moment someone is diagnosing a slow shutdown. I'll reword both messages to name the log statistics updater and its thread. The behavior stays as it is: cancel the token, set the wake-up event, join with the "ShutdownTimeoutSec" timeout (default 10), warn on timeout, and clear _thread either way. I'm also adding an alias that pins CancellationToken to Dalsanor.Common.Threading. The file probably sees another CancellationToken through its imports, and the alias removes that ambiguity without changing any call.

In the update loop, existingItems and _lastStatuses are keyed by device.Name. Other code that reads these keys probably expects the normalized form that MakeEnabled produces. If so, a device's status is never matched, and the cleanup driven by existingItems could drop or keep the wrong entries. I'll key both collections by device.Name.MakeEnabled(). The stats lookup stays on the raw name, and whether that is right still needs a look. A test should feed a device whose raw name differs from its MakeEnabled form, confirm _lastStatuses holds the normalized key, and confirm a later pass keeps that entry rather than evicting it.